With the Effect4 follow mode, the bullet camera moves erratically instead of easing smoothly toward the target. All three axes seem to interfere with one another's smoothing. Each axis should damp on its own so the camera follows the bullet cleanly.

In the Effect4 branch, BulletCamera smooths x, y and z with three Mathf.SmoothDamp calls. All three pass the same ref yVelocity. SmoothDamp writes the current velocity back through that ref, so the z call sees the velocity the y call just left, and x on the next frame sees z's. The axes corrupt one another's damping state. That is why the motion jitters or overshoots whenever the axes move at different speeds. An xVelocity field already exists, but this branch never uses it.

The fix is to give each axis its own velocity state. I use the existing xVelocity for x, keep yVelocity for y, and add a zVelocity field for z. I could switch to Vector3.SmoothDamp with a single Vector3 velocity, but that would change the style of the branch. The per-axis fix is smaller. The yOffset placement after smoothing stays as it is. Other effect branches probably need a look to see whether they share velocity fields the same way. A test should confirm that, when the target moves on only one axis, the other axes do not drift.